The plugin Process wrapper types its result as a bare operation result. Python callers can therefore only reach a single opaque result. They cannot enumerate the full result container, so multiple outputs from one call to a math or figure rendering plugin are not accessible. The wrapper should expose that container.

Right now the wrapper turns the incoming options into the native plugin options type, with host-side implementations wrapped through the reverse wrapper. It calls Process and stores the return value as Aspose.TeX.Plugins.IOperationResult before handing back an opaque handle from pAmGM.FromObjInstance. Process actually hands back a ResultContainer, and that container holds the collection of results. Typing it as the interface leaves callers reading it as one operation result. I'll declare the local as ResultContainer so the handle maps to the container wrapper, which has its own result collection accessor. The handle conversion itself stays as it is. The comment about reading the handle through the operation result wrapper then no longer fits and needs rewording.

A few related things also need work. The WrpInterop.Aspose.TeX using in the neighbouring file goes away. PyHost also needs callbacks so Python-implemented results and data sources can answer DataType, ToFile, ToStream, the Is* flags, GetData and Process. Tests should render two math sources and check that the collection has length 2. Item 0 should be a stream with a matching width, and item 1 a byte array starting with 0x89. SVG figure output should come back as a string, and the result list should support search and count the way a Python list does.